The zone selection dialog's tooltips show no per-control titles, and their colours don't follow the dialog's colour theme. Controls and toolbar items should be able to show a tooltip with its own title and text. The colours should match the dialog's header style or an explicit colour table, so the dialog looks consistent.

Right now ZoneSelectionDialog holds a GlobalSettings object in its styleManager field and creates it in the initialization code. That object gives me nothing for titling individual tooltips or colouring them to match the dialog. I'm replacing it with a ToolTip subclass, StyledToolTip. On Popup it sets ToolTipTitle from a per-control dictionary, and it falls back to an empty title for controls that have none. Bar items are DevComponents BaseItems, so they don't go through the WinForms tooltip. For them I write a combined Tooltip string: the title and text joined by a newline, or whichever one is non-empty. Its colours come from Colors when set, and otherwise from ColorTable.CreateForTheme(HeaderStyle).

Keeping the field name styleManager keeps the edit small. Every place that used GlobalSettings members on it probably needs a look and likely an update to use the new setters.

Tests should pin down a few things. A control without a title shows an empty title. Setting an item's title keeps its existing text, and setting its text keeps its existing title. Clearing Colors falls back to the header-style colours.